ManagedFeatureId treats two special features as equal whenever their enum value matches. Since special features all leave the enum at its default, any two special features with different text count as the same feature. Special features with different names should be distinct. Equality and hashing should agree, so these IDs behave correctly in dictionaries, hash sets and lookups.

Today Equals checks only that rhs is non-null, that its exact type is ManagedFeatureId, and that its _feature matches ours. The string constructor for special features stores only the text and leaves _feature at the enum's default. So every special feature equals every other special feature, and also any ordinary instance holding that default value. GetHashCode is not overridden at all, which breaks the contract as soon as these go into hashed collections. I'll extend Equals to also compare _special and _featurestring, using string.Equals so a null text on either side doesn't throw. I'll keep the exact-type check as it is, so derived instances still never match.

For the hash, I want something consistent with the new Equals that stays cheap. Special instances hash their text, with null mapped to empty. Ordinary ones hash the enum value. Equal objects always share the flag and the text, so they always land on the same hash. I'll update the doc comments on the constructor, on Equals, and on CompareTo, noting that ordering by ToString can still disagree with equality. Tests should pin down three things. Two special IDs with different text are not equal. Two with the same text are equal and hash alike. A special ID does not equal an ordinary one holding the default enum value. It's also worth a look at callers that may have relied on the old loose matching.